On the installation parameter screen, a table's auto-code parameter that is already saved cannot be edited while keeping its prefix. When I pick the table again and save it with its own unchanged prefix, for example only to change the code length, the save is refused as a duplicate prefix. The duplicate check should still refuse a prefix that would clash with another table's parameter, but a record saved again with its own stored prefix should update normally, so that lengths and other settings can be changed without first changing the prefix.

Before the save, the handler calls CheckDuplicatePrefix with txtPrefix.Text, and a thrown exception stops both the edit and the insert. The check looks only at the prefix. So when hInstallParamID holds an existing record and the prefix is unchanged, the lookup finds that record's own row and refuses the save. The existing comment already describes this flaw. The fix I want is to skip the check when the record already exists and its prefix has not changed. Passing the record's ID into CheckDuplicatePrefix so it could exclude its own row would also work, but that changes its query. It is simpler to read the stored prefix for the selected table through the same GetByID call on SetupBLFactory.GetInstallationParameter(), keyed by ddlTableName.SelectedValue, and run the check only when the hidden ID is empty or the typed prefix differs from the stored one. New records are checked exactly as before. If the lookup returns no row, the helper returns null, the comparison differs, and the check still runs.

I am also touching the auto-code configuration step. Right now it sets AutoCodeConfigured to "1" and calls webConfigApp.Save() on every pass. With edits now reaching that point, I will save only when the value is not already "1", so the configuration file is not rewritten needlessly.

The test needs a real round trip. It saves UX18_TABLE with a time-based prefix and length 6, deselects and reselects the table so the stored prefix is loaded back into the form, and saves again with the same prefix and length 8. It asserts the success message and that the database row now holds length 8. Setup and cleanup delete the test rows.